The entity codec code that writes common entity data and the handle trailer calls accessors on the record with opaque names: ro(), rp(), rq() and rs(). Nobody reading WriteCommonData or the trailer can tell which block counts as model space, which as paper space, what handle is written when an entity has a field, or what index is used to find neighbouring entities. The comments even have to refer to "ro()" and "rp()" by name. These accessors should have names that say what they return, so the owner-mode logic and the prev/next handle computation can be reviewed and kept consistent.

Today WriteCommonData looks up the entity's block through owner.FindBlock() and chooses a two-bit owner mode. It writes 2 when the block equals record.ro(), 1 when it equals record.rp(), and 0 otherwise. When the version is below 7, it also computes the previous and next handles from record.rs(). If rs() is above zero, the previous handle comes from the block entry before it, otherwise it is handles[block] + 1. If rs() is below block.Count - 1, the next handle comes from the entry after it. The trailer has to mirror the mode. It writes an explicit owner reference only when the block matches neither ro() nor rp(). Otherwise, when the entity HasField, it writes rq() as a handle, and it repeats the same rs()-based neighbour logic.

The code itself makes the meanings clear. A mode of 2 versus 1 with a fallback to an explicit owner is the model space / paper space / other-block split. rs() is used as a position inside block, so it is the entity's index. rq() is written only when owner.HasField is set, so it is the field handle. I am renaming them to GetModelSpace, GetPaperSpace, GetFieldHandle and GetIndex. The comment that mentions ro() and rp() gets the new names too. I could add local variables with good names inside each method instead, but that leaves the record API unclear for every other caller and duplicates the work in both methods. Renaming at the source fixes every call site at once.

The record type's declarations have to change along with every other caller of these four methods, and those probably live in other codec files that need a search. This is a pure rename. The comparisons, the bounds (> 0 and < block.Count - 1), the +1 fallback for the first entry and the version check all stay exactly as they are. The WriteCommonData/trailer mirroring condition must keep matching after the rename, and it does, because both sides use the same two accessors.

Behaviour is unchanged, so the useful test is a byte-for-byte regression check on output. It should encode entities owned by model space, paper space and an ordinary block, at pre-7 and later versions, as the first, middle and last entries of a block, plus one with a field. The output should match what the encoder produces before the rename.